In the decision statistics list, a page request that is still loading while the list is reset by a new search or reload can still land its results. Stale items then get appended to the fresh list, or scrolling gets shut off wrongly. A request from a replaced list should not touch the new one.

GetData sets contrinh.PageNum to ItemThreshold, awaits _thongKe.Get_LstTTQuyetDinh, and appends the returned items to DSThongKe. An empty or null result, or an exception, sets ItemThreshold to -1 and returns false. The trouble is the await. If InitData probably swaps in a new DSThongKe and resets ItemThreshold to 1 while a request is still pending, then when the old request finishes it appends old-page items to the new collection. If it comes back empty, it sets ItemThreshold to -1 and kills infinite scrolling for the fresh list.

I keep a reference to DSThongKe before the call and compare it after the await. I also compare it again on the fall-through path, so the exception and empty cases are covered too. If the instance has changed, I skip both the append and the threshold change, and I return whether the current list has items. I compare by reference because a new search replaces the collection. I still need to check that InitData really assigns a new instance rather than calling Clear; if it clears the existing collection, this comparison won't detect the reset. A test should start a slow request, reset the list, and then assert that the new list has no stale items and that ItemThreshold is unchanged.